Parsing an xsd duration string that ends right after a number (for example "P5") reads past the end of the string and throws an index error instead of being handled as a malformed duration. Separately, two durations that compare equal can return different hash codes, which breaks dictionaries and hash sets.

In the parser, the loop that consumes digits advances p, and then the switch reads _xsdDuration[p++] with no check that p is still inside length. A trailing number with no designator letter therefore indexes one past the end. I want that case to fall into the switch's default handling, so I'll feed it a '\0' sentinel when p has reached length rather than add a separate early-exit branch. The fix relies on default treating '\0' as invalid, which I still need to check. A test should parse strings like "P5" and "PT3" and expect the normal failure path rather than an exception.

GetHashCode XORs the raw fields, but Equals compares through calendar arithmetic, so P1D and PT24H can be equal while their fields differ. Normalizing the fields to get a consistent hash isn't practical when months and years have variable length, so I'll return a constant 0. Hash lookups get slower, but the results are correct. A test should assert that equal spans, such as P1D and PT24H, give equal hash codes.